Parameter names and named return values in the code view should get their own styles. Today only global variables have a lookup that distinguishes temporary ones. A temporary record parameter and a return variable of record type should each look different, so readers can tell them apart.

The class in namespace Vallavan.Prism already centralises style lookup through SkinResources.lookupAs<Style>. For global variables it picks between a temporary key and a plain identifier key. Parameters and named return values have no equivalent here. Callers probably either resolve their keys inline or fall back to a generic identifier style. I want two small static helpers that follow the same pattern. GetParameterStyle(bool isTemporary) chooses "CodeParameterTemporaryIdentifierTextElementStyle" or "CodeParameterIdentifierTextElementStyle". GetReturnVariableStyle(bool isRecord) chooses "CodeReturnVariableRecordIdentifierTextElementStyle" or "CodeReturnVariableIdentifierTextElementStyle". Each is a single expression, because there is only one flag to branch on.

Other files now import the class with using static Vallavan.Prism.KnownStyles instead of Vallavan.Prism.ViewModel.KnownStyles, and the helpers have to be reachable under that namespace. The four resource keys still need a check that they exist in every skin. If one is missing, the lookup probably fails or returns nothing. A test should resolve each helper for both flag values against a loaded skin and assert that a non-null Style comes back.